The cavity alignment command has two error exits that leave the session in a bad state. If the user answers No when asked about an already-aligned same-face pair, the preview is abandoned but OK stays enabled, so stale results can still be committed. If moving a cavity point fails, the command quits with the feature tree, its window and graphics updates still disabled and an undo record left open. Both failures should leave the document and the dialog usable.

In the same-face check, a shift that rounds to zero at six decimals on either axis brings up a Yes/No prompt. Yes uses the reference center as the target. No runs Exit Sub, which stops the preview for this target and all later ones, but cmdOK stays enabled, so the user could confirm a preview that was never finished. I will disable cmdOK on that branch and update the comment to say so. In the apply loop, the failed vPnt1.SetCoords branch shows the ErrorOccuredInMovingThePointForCavity message and exits. The routine had earlier turned off EnableFeatureTree, EnableFeatureTreeWindow and EnableGraphicsUpdate and started recording an undo object, and none of that is undone on this path.

I could send the error path through the ExitSub label or wrap the loop in Try/Finally. I am choosing to restore the three flags inline and to call FinishRecordingUndoObject with the string that resManager returns for the "AlignCavities" key before exiting. This matches how the connect-cavities form handles its move failures, and it keeps the change small. I still need to check whether any other early exit in this routine skips the same cleanup. A test should force SetCoords to fail and then check that the tree and graphics are enabled again and that the undo record is closed. A second test should answer No at the prompt and check that OK is disabled.